Refilling the challenge hearts by watching a video ad also takes 100 game points, both in edit mode and on the challenge screen. The video alone should refill the hearts for free, so players aren't charged twice for the same refill.

Today `VideoAdAddHeartCallBack` in `Scene_EditMode` and in `Scene_Challenge` first calls `GameSaveData.ReduceGamePoint(100)`. Only then does it set the hearts to `CHALLENGE_HEART_MAX` and open the full-recovery dialog. The no-video path already charges 100 points, and that is probably where this deduction was copied from. The video path should cost nothing. The fix is to drop the deduction from both callbacks and keep the refill and the dialog as they are. Charging less, or adding a flag, would keep a cost the video path should never have had. The paid path that is used when no video is available has to stay exactly as it is.

The edit-mode test starts with 250 points, and its video branch now checks that the balance is still 250 after the refill. The challenge test sets 250 points before the retry click and makes the same check. Both tests then go on to the paid path, which still has to take 100 points and refuse when the player is short.